The S-2399 screen (end of a worker's non-employment link) has no automated test covering generation and signing. An existing setup routine for the termination tests also still dumps grid contents to a debug file under /tmp on every run. Generating S-2399, and S-2400 too, can probably fail when a record has null fields such as codCateg, qtdRubr or fatorRubr. I want S-2399 generation to work for the April 2026 directors' data, with a test proving the event comes out correctly, and the debug output gone.

The setup routine that ticks the April period for the existing termination test ends by building a debug string. It walks every row of grCot across columns 0 to 6 and writes the result to /tmp/esodesl/dbg.txt. That was investigation scaffolding. It writes outside the test sandbox and fails wherever the directory does not exist, so it goes. The routine keeps its list selection.

In f77ESOS2399Deslig, the checks such as "Not IsNull6(codCateg) And codCateg = '721'" use VB's non-short-circuiting And. The comparison runs even when the field is null, and comparing a DBNull value probably throws. The same pattern guards qtdRubr and fatorRubr in the detail loop, and several fields in f77EsoS2400BenefPrevid. Using AndAlso keeps each null guard's intent and is the smallest fix. Wrapping every comparison in its own If would also work, but that is noisier. The logic is otherwise unchanged, including the repeated "901" comparisons, which I leave alone.

For the test, I add a setup for the S-2399 form. It sets txeCompetFiltro to 202604 and the date range from 01/04/2026 to 30/04/2026. It selects all payrolls via CmdSelTodasFolhas and picks the first entry of lstDados(2), the directors' kind 07. The test generates through GeraEvento as SUPERVISOR and expects exactly one document. It asserts cpfTrab 65432198746, codCateg 721 and dtTerm 2026-04-30. Category 721 is also the case where mtvDesligTSV gets filled, so this path is exercised too.